In CGUIMainMenu, the loop that works out the player's horse slot count names its building variable with a bare single letter, `b`. That breaks the project's Hungarian-style prefix convention and makes the loop harder to scan. The variable should get a conventional descriptive name, with no change in behaviour.

Right now the method fills a dictionary of buildings from `_gameManager.UserAccount.GetBuildings`. It loops over each entry and pulls the value into a local called `b`. When `GetIDBuilding()` is between 5 and 8 inclusive, it sets `numberOfSlots` from `GetInfoValueInt()`. Afterwards the result goes to `SetNumberOfHorseSlots`. The logic is fine. The only issue is the name `b`, which says nothing and skips the `o` object prefix used elsewhere. I'll rename it to `oBuilding` so it reads as the building object.

The variable is local to the loop body, so the rename touches only four places inside the loop (its declaration and three uses) and nothing else has to change. I'm keeping the comparisons and the assignment exactly as they are. That includes the fact that the last matching building wins when several ids fall in the range. A test would check that the slot count passed to `SetNumberOfHorseSlots` is the same as before, for building sets with ids at 5, at 8, and just outside that range.